The suggester class keeps its injected weight settings in a private field named `_w`, and that field is read all over the scoring and default-selection code. A one-letter name doesn't say what it holds, so lines like `vote.Weight * _w.Coefficient(vote.Source)` or `best.Score <= _w.Catalog` take a second look to follow. Please give the field a descriptive name that matches the type it holds, so the scoring and pre-tick logic reads plainly. Behaviour has to stay exactly the same: same scores, same thresholds, same ordering of suggestions.

Right now the constructor stores `weights ?? SuggesterWeights.Default` in `_w`. Two places read it. In SuggestAsync, `_w.Ai` weights the document's existing values, `_w.Catalog` weights pool choices, and `_w.Coefficient(vote.Source)` scales provider votes. The default-selection logic uses `_w.Catalog` as the floor a best score has to beat, `_w.MultiSelectFraction` to compute the cutoff, and `_w.MultiSelectMax` to cap how many values get ticked. The field sits next to `_providers`, which already has a full name, so `_w` is the odd one out. A reader has to scroll up to the declaration to learn it holds a `SuggesterWeights`.

I'm going with `_weights`. It matches the constructor parameter `weights` and the type name, and it doesn't clash with `vote.Weight`. I thought about a longer name like `_suggesterWeights`, but it would make the already long scoring lines wider without making anything clearer, since the type already tells you what kind of weights these are. I'm also not pulling each weight into its own local or field. That would change how the object is structured, not just what it's called, and it isn't what this request is asking for.

This is a pure rename inside one private field, so nothing outside the class can see it. Every use of `_w` has to move, including the comparison `best.Score <= _w.Catalog` and the `r.Score > _w.Catalog` filter. A missed one would be a compile error, so the build catches it. The comparisons stay exactly as they are: inclusive `<=` for the floor, `>=` against the cutoff combined with a strict `>` against Catalog, and `Take` using the max. Comments that mention the Catalog weight or MultiSelectMax don't mention the field name, so they can stay. Other files may be changing at the same time. I still need to check whether anything reflects over private field names, for example serialization or test helpers, though that's unlikely for a private readonly field.

Tests only need to confirm nothing moved. The existing ones should pass unchanged. If coverage is thin, the cases worth pinning are these: a pool-only value that scores exactly at the Catalog weight gives no pre-selection; a pool value plus a small positive vote does get pre-selected; and a multi-select aspect only ticks values at or above best times MultiSelectFraction, capped at MultiSelectMax.